The phone tests for the municipality app only check that the first screen lists the favourite municipalities. Nothing guards what a user does next: choosing a municipality and seeing its home screen, keeping or removing favourites across restarts, the side menu, tiles, lists and details, back and home navigation, switching to the bonus world, changing the language, external gem2go links, pushes, and links to unknown municipalities. These flows should be covered by tests that drive the phone like a user, so that breaking any of them shows up before users notice.

The test class already boots the phone and asserts that Musterdorf and Beispielstadt appear on the first screen. It inherits helpers such as ChooseMusterdorf, Tap, Screen, AnswerGpsQuestion and StartPhone, and a Phone object that can go back, swipe, type, open a link and receive a push. The sibling test classes use the same helpers, so I build on them instead of adding new plumbing. Each new test gets a short comment, most of them naming the job they cover, matching the style of those classes.

I assert on what the screen shows rather than on view models, because the jobs are stated as user-visible outcomes. Some labels appear as resource keys, such as gemeindeHinzufuegen, dlgRemoveFavorite, lblBonusHierAnmelden, lblServerConnectionError and lblSprachenVerw. Icons appear as "[icon f0c9]" for the menu and "[icon f015]" for home. I match those forms as the screen renders them. Choosing Musterdorf should show "Willkommen in Musterdorf" and the "-2°C / 3°C" weather, and gemeindeHinzufuegen should be gone, which proves the favourites page was left.

Persistence matters most, and it is the easiest thing to get wrong. For favourites I start a second phone with StartPhone after choosing a municipality and check that Musterdorf is still listed and opens. For removal I go back, swipe the entry, confirm with btnOk, and check two things: the row is gone from the current screen, and it does not come back on a fresh start. Here I compare exact item texts with a predicate, because a substring check on "Musterdorf" could match other text. The language test switches to Italiano and expects "Benvenuti a Musterdorf". A companion test reruns that flow and starts the phone again, which pins down that the language is kept in the database and not only in memory.

Navigation gets its own checks. A home tile opens its list. A menu tile opens the glossary list, and a row opens its detail text. Back from the detail returns to the list. The home icon returns to the welcome screen, and the list text must no longer show there. The bonus-world entry in the menu should reload into the bonus world's sign-in view.

For links I open gem2go12de://home URLs with gnr and category. Several cases need their own test. A cold link opens the glossary. A second link arriving while the first link's content is showing has to open its own content and not stay on the old one. An unknown gnr such as 99999 shows the connection error, and after btnOk the app must fall back to the first screen instead of hanging. A push carrying alert and link values should print a "notification:" line that contains the alert text. Opening the same link with startType=Push should then land on the glossary. The search test types into searchInList and taps the news hit, because the hit carries an in-app link to the article.

The push payload needs Dictionary, so the file needs System.Collections.Generic, and I add System.Linq alongside it. The content the tests expect, such as Meldezettel, Bauhof, Adventmarkt am Hauptplatz and the Spielplatz article, has to come from the sample server data the other test classes rely on. If a test fails, I should first confirm that this data really contains those records before suspecting the app.